The album maker's menus are empty shells today. Opening the design menu's categories shows no sticker packs, backgrounds or characters from the game data. The caps on stickers and characters come from nowhere. Choosing "use cover" only records the active album, so other players never see the cover in their album feed. The cover maker's art also has to ship in the asset bundles. Wanted: the maker's menus filled from the game data, with locks and costs shown, a chosen cover published as the current song's album, and tests that cover these jobs, including exiting the maker.

Right now nothing in the album maker builds its menus. The existing A3 test shows this. It adds a sticker button by hand, points the Stickers category straight at "sticker_select" with a cap of one, and writes an empty bundle file so the sprite loader finishes. `AlbumStickerCreateButton` is a plain MonoBehaviour, so an options menu that makes decoration buttons probably can't make it. `ChooseAlbumOverlay.UseCover` sets `active_album_index` and calls `LoadPreviousLocation`, and that is all it does, so nothing is sent to the server.

The gap is wiring, not missing pieces. The category options, the banner, the sticker and background buttons, and the character options all exist already. Nothing feeds them the game data's lists (`album_stickers:categories`, `album_backgrounds:asset` and the rest) when a menu is shown. I want one small component on each menu that `StarMenuController.LoadMenu` reaches through its setup call, and it switches on the menu's name, which is also its key. One class per menu would spread the same destroy-and-rebuild loop over six files. Hard-coding the buttons in the scene would drift from the data. The setup string already says which pack the sticker grid shows, so `AlbumStickerCreateButton` becomes an `AlbumDecoCreateButton` whose `Setup` reads that string from its parent menu.

There are some edge cases. Buttons from the previous showing have to be destroyed first, or re-entering a menu doubles them. The count locks on stickers and characters should be set only once, because the categories restart their own locks in `OnEnable` when shown again. The caps come from `MaxAlbumStickers` and `MaxAlbumCharacters` in the design variables, not a constant. The hangout group has to list professional contacts, to match how `CharacterGroupOption` counts them. For publishing, the album proto takes the save serialized first. It then takes the maker's rendered picture only if that file exists, so a cover without a picture still goes up. The whole thing stays behind the `isLoading` guard already in `UseCover`.

Several other things change with it. The Stickers category now opens "sticker_packs", not the grid directly. The boot test's expected `version_info` moves to "V1.0.0 A1P", since the data version changes. The B3 test no longer needs to clear `m_IgnoreAssetBundles` by hand. B3 should also check that every sticker pack, every background, and the three icon bundles exist.

In this test file I turn A3 into a walk through the real flow. The test sets `summer_owned`, selects an album with two stickers, and edits the cover. It then checks that the Stickers category's title reads "Stickers" and that the packs read "Summer Fun" and "City Lights". The second pack should be uninteractable with a "Level 3" banner. The summer grid should hold two buttons, and clicking the first should select a placed sticker named summer/sun. After that the Stickers category should lock at the data's most, which the comment puts at three, and clicking it should open a dialog. A small helper gives a list menu its setup, parent and button prefab, to keep the tests short. A5 gains the backgrounds menu. The test checks that the second background costs "3" and can't be bought, and that picking the free one shows its border without replacing the album's background object.

The new tests fill the other jobs. A7 checks that the groups read YOU, ROMANTIC and HANGOUT, that the romantic group lists Mia Torres, and that picking her puts one character on the album. A11 uses a cover for the song "Neon Nights". The test checks that the fetched active picture matches the bytes written, and that another player's feed shows the song name with a bg_beach background. I pull the feed's construction out of A12 so that A11 can reuse it. A1 exits the maker, confirms the dialog, and expects to land in `k_FirstScene` with the dialog closed.